The world map GUI code is hard to read and maintain because its local variables have meaningless names. In the gold-time parsing, a Hashtable of parsed values is called `node` while the loop item is `node2`. The text setup names its GameObjects `text1` through `text9`, which gives no hint of which label each one becomes. Please give these locals descriptive names so the code says what it does. The world map's behaviour, including gold-time lookup and the labels it creates, must stay exactly the same. This is a readability cleanup only.

ExtractGoldTime walks a list of config nodes. Every ValueNode it passes is stored by name in a Hashtable. When it reaches an EndSectionNode whose name is not "LEVEL" and is "STARTINGRESOURCES", it converts the stored "LEVELTIMEINSECOND" entry with System.Convert.ToInt32 and returns that value. If no such section appears, it returns 0. The Hashtable is currently named `node` and the loop variable `node2`. That reads backwards: the thing called node is a map of values, and the real node has a numbered suffix. I want to name the table `values` and the loop variable `node`. I also want to return the converted value directly instead of through the single-use `num3`.

The order of the renames matters. C# does not allow a foreach variable to reuse the name of a local that is still in scope. So `node2` can only become `node` after the Hashtable has been renamed. The gold-time loop just below, which reads "LEVELTIMEINSECONDBEST" from the SVN level file and casts it to IntNode, has the same `node2` naming. I'll rename that one too. Before I do, I still need to check that no other local named `node` is in scope in that method. I'm leaving the conditions, the key strings, the `as` casts and the SVN override logic exactly as they are.

InitText creates a series of "Prefabs/ButtonText" instances. It puts each on the "WorldmapMenu" layer and takes its TextMesh into a field. The fields are mLevelText, mMoneyCountText, mGoldTimeLabelText, mBestTimeLabelText, mLastTimeLabelText, mGoldTimeText, mBestTimeText, mLastTimeText and mCinematicText. The GameObjects holding them are called `text1` through `text9`. I'll name each after the field it feeds: `levelTextObject`, `moneyCountTextObject`, `goldTimeLabelObject`, `bestTimeLabelObject`, `lastTimeLabelObject`, `goldTimeTextObject`, `bestTimeTextObject`, `lastTimeTextObject` and `cinematicTextObject`. The two last-time objects sit inside `ConfigSwitcher.IsCheatEnabled` blocks, and their names must not collide with anything in the enclosing scope. The suffixes keep them apart from the TextMesh fields, and the compiler will catch any clash.

I could also rename `txtLevel`, which gets reassigned for several different labels. I could also tidy the way some labels reuse the previous `txtLevel` for FontScale. Both would shade into behaviour or layout questions, though. I'd rather keep this change purely mechanical so it is easy to review as renames only. Materials, colours, fonts, scales, characterSize and the placeholder texts stay untouched. The same kind of cleanup is going into the neighbouring world map and market scripts, and I'll match their naming style (descriptive nouns, no numeric suffixes).

None of these locals leave their methods, so nothing else in the project has to change. The fields keep their names, and ExtractGoldTime keeps its signature. One odd detail needs care: the Hashtable is read with the indexer on "LEVELTIMEINSECOND". If the key is missing, that yields null, and Convert.ToInt32(null) returns 0. Inlining the return keeps exactly that path, because the same expression is evaluated.

A test should check that ExtractGoldTime still returns the LEVELTIMEINSECOND value when a STARTINGRESOURCES section closes. It should return 0 when there is no such section, and 0 when the section closes before the key has been seen. An EndSectionNode named "LEVEL" must still not end the scan early. For InitText, a check that every mesh field is non-null, on the "WorldmapMenu" layer and carries its expected text would show the renames changed nothing. The last-time meshes exist only when cheats are enabled.